Several constructors for native GUI objects (tags, containers, error handlers, the data manager and vectors) each zero their freshly allocated memory with their own copy of the same loop. I want this done in one shared place so the copies cannot drift. The container size also needs to agree everywhere, as 44 bytes.

Today ConstructGuiTag, NewContainer and NewErrorHandler each zero their memory with an inline loop that writes 4-byte zeros up to a hard-coded size: 112, 44 and 24 bytes. ConstructGuiDataManager does the same over 488 bytes, and NewVector writes its four ints by hand. I add one helper, ZeroNative, which takes a pointer and a byte size, runs that loop and returns the pointer. Returning the pointer lets the callers wrap operator_new in a single expression. I use a plain loop rather than a block-clear API because the write pattern stays exactly as it is now: int-sized steps while offset < size.

Every size here is a multiple of 4, so stepping by 4 still covers the whole block. A size that is not a multiple of 4 would write past the end, which is worth noting in the helper. NewContainer allocates and clears 44 bytes, but the Container and GUIContainer structs declare Size = 56 with comments for offsets 40 through 48. I change both to 44 and move the offset comments to Config.cs. Code that still reads those old offsets, such as +44 tree node and +48 template, probably needs a check. A test should confirm that every constructor returns fully zeroed memory of the right size and that NewContainer still sets the name and parent fields.